The cash counting screens keep their running totals as binary floating point. Coin taps therefore pile up rounding noise. Ten dime taps from zero show 0.9999999999999999 instead of 1. Totals can read 0.30000000000000004. Taking pennies back one at a time can leave a tiny leftover instead of zero, and that leftover still passes the "above zero" check.

For a cash tool, the amount boxes should always show exact cents, and adding then removing coins should return exactly to where it started. This should hold on every form that moves money in or out of the till, safe or reserve.

Today the increase and decrease handlers in this form read TBUpdationAmtOut and TBUpdatedAmt with Convert.ToDouble. A box holding exactly "\r\n" counts as 0.0. The handlers then add or subtract the face value as a double literal, write the results back with the default ToString, and parse that text again on the next tap. The boxes are the real state, and the fields TotalCashInHandOut and TotalCashInHandFullOut are declared double. Whole-note steps are harmless. Dimes, nickels and pennies have no exact binary form, so the error grows, gets printed into the box, and is read straight back. Repeated subtraction can also leave something like 1.3877787807814457E-17, which still passes the TotalCashInHandOut > 0.0 guard.

Rounding the displayed text would only hide the drift, and the next parse would pick up whatever the rounding produced. The code already points to a better answer: the Counter_Enable path works in decimals. So I'm moving these totals to decimal everywhere the out and in totals live. That means changing the field declarations to decimal in the ReserveAmtUpdate class and switching the sibling handlers in the other forms the same way. Otherwise one screen stays exact and another keeps drifting.

The change is mostly mechanical, but the compiler forces care. A decimal can't be mixed with double, so every literal needs the m suffix: 100.0m down to 0.01m, on both the plus and minus sides. The comparisons become > 0.0m. In the "\r\n" ternaries, the 0.0 branch has to become a plain 0, because a double and a decimal branch have no common type, while an int 0 converts implicitly. Every Convert.ToDouble becomes Convert.ToDecimal. That call still parses with the current culture, so the text round-trip behaves the same as before apart from exactness. I'll also fix the comments that describe binary rounding: the dime and nickel notes, the quarter note about 0.25 being exact in binary, and the note about the double ToString format.

Some edge cases need a look. Decimal keeps the scale of its operands, so adding 100.0m to 0 probably displays as "100.0", and coin steps show one or two places. That is acceptable for money, but it changes the look of whole-note totals. Convert.ToDecimal does not accept exponent notation. A box still holding leftover text like "1.3877787807814457E-17" would throw and end in the alert rather than parse. That can only come from old state, but it's worth knowing. The guard against zero rather than against the coin value, and the unchecked negative remaining total, are separate behaviours, and I'm not touching them here.

The other forms need the same conversion in their Increase and Decrease handlers, including the Quarter, Dime and Nickel cases I can see there. The handlers not visible to me still need a look, to confirm no double arithmetic or double literal is left touching these fields. Anything else that reads these public fields as double will need checking too, since the type change will surface there as compile errors.

A test should pin down four things. Ten dime taps from zero give text equal to 1.0 exactly. A total of 0.3 minus one dime gives 0.2. Tapping pennies up and back down returns the removed amount to exactly zero, after which the guard stops further subtraction. And across any mix of plus taps, the removed amount plus the remaining amount stays constant, such as 500 and 1200 becoming 600 and 1100 after a 100 tap.